Magic numbers and strings are scattered across the scripts. Examples are the 99 "no y-position" marker, the "-" direction default, the 12-unit horizontal shift, the mission count 6 and the level count 24. The reader and the spawner have to agree on these sentinels by hand. I want those values defined in one shared place so the two sides can't drift apart.

In the spawner, a level entry whose GetYPos() is not 99 overrides pos.y with half the value. A GetDirectionX() other than "-" shifts pos.x by 12.0f: left for "L", right for anything else. These sentinels only work because the level reader writes exactly 99f and "-" as its defaults when a line is short. Nothing ties the two literals together, so changing one side silently breaks the other. Elsewhere, 6, 24 and 4 are repeated in many scripts.

I'm replacing the literals with shared constants: GameConsts.UndefPosition and UndefDirectionX on both the reader and spawner sides, and XPosCorrectionHorizontalMove for the shift. The other hard-coded values get the same treatment. Behaviour should not change, provided the constants keep the same values. The Y comparison is now against a float constant rather than the int 99, which is still an exact match against the stored 99f. A test should load a short level line and check that the spawner keeps its own y and applies no x offset.